When local players spawn with a newly selected character, the agent gets the character's name but loses its custom character data, so customized characters show up without their saved customizations. Each local player's spawned agent should carry its own custom character data.

Today the spawn loop in GameController builds an array of the four newCharacter names from sessionDataBig. For each local player up to NumLocalPlayers() it instantiates the agent prefab, offset horizontally by 0.8f per player. When that player's name is neither null nor empty, it sets Agent.agentName; for every player it then calls CreateMultPlayerAgent. The session also holds customData1 through customData4 of type SaveCharacterData, but nothing reads them here. So a custom character arrives by name only.

I'll mirror the existing pattern with a parallel array of those four entries. I'll assign customCharacterData to the Agent only inside the same non-empty-name branch, so agents that keep the prefab default are not handed stray data. I'm assuming slot i-1 of customData matches slot i-1 of newCharacters, and that Agent.customCharacterData exists with a compatible type; both still need a look. A custom entry may also be null for non-custom characters, which the Agent side probably has to tolerate. A test should spawn two or more local players with distinct custom data and check that each agent gets the right one by index.